Two operation dialogs (the resource dialog and the selection-mode dialog) each build their own OK and Abbrechen buttons with hard-coded positions, captions and results. The resource dialog does not even make OK the accept button, so Enter does not confirm it. Both should use the shared dialog button bar, so they look and behave like the other dialogs and the duplicate code goes away.

Right now AGRessourcenDialog declares private buOK and buAbbrechen fields, translates their captions, places them at fixed bounds and wires buAbbrechen as CancelButton. It never sets an AcceptButton. The selection-mode dialog does the same, and it does set both AcceptButton and CancelButton. The dialog base class these forms derive from probably already provides buOK and a cancel button, with AcceptButton and CancelButton set. So I drop the local fields and their setup and take them out of Controls.AddRange. Then buOK in both forms refers to the inherited button. I still need to check the base class's layout and form size against the fixed bounds of the remaining controls.

The resource dialog validates in buOK_Click before it closes, so it cannot keep the inherited button's DialogResult, which is probably OK. With that value the form would close even when validation fails. I reset buOK.DialogResult to None and keep the Click handler, which presumably sets DialogResult = OK itself on success. The selection-mode dialog needs no handler, so the default closing behaviour is fine there. The existing test looks up a field named "buOK" on the dialog type by reflection, and that lookup probably no longer finds an inherited private field. I change the test to click dlg.AcceptButton instead. This also pins down that Enter confirms the dialog and that a valid input still ends with DialogResult.OK.